The read mode for time-resolved reads carries a name that ties it to fluorescence, yet the same mode is also reached from imports that map several time-resolved techniques onto it. Its abbreviation stays "TRF". The name should describe the mode by its timing, not by one detection type, so it reads correctly wherever it is switched on. It must keep behaving exactly as it does now.

In this reader file the time-resolved mode is grouped with Luminescence and FluorescencePolarization before the PmtCalibration command is cloned. It also shares three switch blocks with Fluorescence, Luminescence and FluorescencePolarization. Two of these read SensitivitySettings from MaxlineSettings, and one clones ReadFromTop. Every one of these cases refers to ReadMode.TimeResolvedFluorescence. The behaviour is right. Only the enum member's name is being changed, and every reference has to follow it, or the build breaks. I am renaming the member rather than adding a second name for the same value. An alias would leave two spellings in switch statements and would invite duplicate case labels. The rename must not touch the "TRF" abbreviation strings or the TimeResolveReadMode class.

The same rename has to reach every other place that names the mode. That includes the settings models and the flashes-per-read defaults, the legacy file converter that maps codes 7 and 11, and the LMB and Paradigm plug-ins. It also covers the iD5 settings UI, the "TIME" parameter parser, the abbreviation maps, and the existing tests. Any serialized or persisted read-mode value still needs a look. If it is stored by name and not by number, old files could stop loading. Tests should confirm that "TRF" still resolves to the renamed mode, that legacy codes 7 and 11 map to it, and that the supported-mode lists stay the same.